The DirectX info page has two problems. When the installed DirectX version cannot be looked up, showing the version label fails, and the page then goes on to compare versions as if both were known. Also, the download link opens whatever address the update feed supplies, even one that is not a web page. The page should cope with an unknown installed version, and the link should open only http or https addresses.

Right now the label code calls _version.ToString() in both branches. A failed lookup leaves _version null, so that call throws. Passing _version straight to string.Format is enough, because a null argument is shown as an empty string. ShowInfo makes btnRefresh visible and then returns early only when _latestVersion is null. The comparison after that point would probably use a null _version too, so the guard has to check both values. Refresh still shows up either way, and its comment should say that either version may be unknown.

lnkDownload_LinkClicked hands _latestVersionUrl, which comes from the feed, straight to Helper.OpenBrowser. I want it to parse the value as an absolute Uri and open it only if the scheme is http or https, passing AbsoluteUri. Anything else is ignored without a message. Checking the prefix of the string would be a weaker test than parsing it. The test should set the field to a file: address and then to the address the feed served, invoke the handler for each, and then check that the browser log records the served address and never the file path.